When several lamp props are in the scene, tapping one lamp's prop can run its close animation even though only a different lamp was opened. Each lamp, and likewise each fan, should close only when that particular object has itself been opened.

In Update, the close branch fires when the hit collider has the propName tag and lampTouched is true. But lampTouched is static, so every lamp_touch instance shares it. Once any lamp's Wait coroutine sets it, every other instance treats itself as open. Tapping their props then sets Islamp false and clears the shared lampTouched and forcep flags. fan_touch has the same flaw with fanTouched.

I'm adding a private per-instance propOpen flag and gating the close branch on it instead. Wait sets it alongside lampTouched, Wait2 clears it, and the close branch clears it. I'm keeping lampTouched and forcep as they are, because other scripts probably read them; that still needs a look. Setting propOpen inside Wait, after its short delay, should keep a single tap from both opening and closing. fan_touch needs the same change. A test should open one instance, tap a second instance's prop, and check that the second instance's animator bool stays unchanged.